The DBEntityMapCriteria class builds its query text wrongly in several places. The PageSize setter checks the stored page size instead of the value being assigned, so out-of-range sizes get through. A null SearchValue fails while the join clause is built. The ORDER BY uses a bare field name. The search condition uses the raw property name instead of the mapped, alias-qualified column, which can be ambiguous or wrong once several tables are joined. Queries should validate their input and name their columns without ambiguity.

The PageSize setter compares pageSize, the current backing field, against 0 and 100. It never looks at the incoming value, so any value is accepted as long as the stored size is in range. The fix is to test value. The parameter name and the exception type stay as they are. A test should show that assigning -1 or 101 throws ArgumentOutOfRangeException, and that 0 and 100 are accepted.

In the join-clause builder, SearchValue.ToString() throws when SearchValue is null. Convert.ToString gives an empty string for null, which matches what the later search-condition code already does. AppendOrderClause appends propMap.Field.Name with no alias and no brackets. When tables are joined and share a column name, the database probably rejects the query or orders by the wrong column. I'll qualify the name as propMap.Table.Alias plus the bracketed field name, the same form the join clause uses.

The final search condition writes the raw SearchProperty as the column. That is a property name, not the mapped field, and it carries no alias. I'll look it up through GetPropertyMap and emit alias.[field], keeping the ']' doubling on the field name and the quote doubling on the value. GetPropertyMap probably returns null for an unknown property. Whether an earlier check already guards this path, the way AppendOrderClause throws InvalidPropertyException, still needs a look. Tests should pin down three things: the exact ORDER BY text, the alias-qualified WHERE text for single-table and multi-table maps, and that a null SearchValue produces '' rather than an exception.